Two test classes each carry their own copy of the same workaround. Under Mono, making the first System.Web object in xunit's AppDomain swaps in a configuration system that reads empty appSettings, so the tests' settings have to be put back. The duplication should go, so that every future System.Web use restores the settings the same way.

Today the ApprovalTests static constructor sets HttpEncoder.Current, then copies ConfigurationManager.AppSettings into a NameValueCollection. It makes a Page and writes every key back. ConcurrentLoginTests.Request does the same copy-and-restore around new HttpRequest. The cause is that Mono's System.Web installs its own configuration system on first use. In an AppDomain with no entry assembly, that system reads machine.config only, so GlobalConfig would come up empty. I'm moving the pattern into one generic helper on TestData that takes a Func<T>, snapshots the settings, runs it, restores them and returns the object. Both places can use it as a one-line lambda, and I can drop the System.Collections.Specialized and System.Configuration usings from both files.

The long explanation should live once, on the helper. The class comment in ConcurrentLoginTests should point to it, and the ApprovalTests comment should say why the encoder is set first and point to it for the Page. Behaviour stays the same, so the existing tests are the check: approval and concurrent-login tests must still see their App.config values after the Page or request is made.